The variable names around the quick-code server logic are confusing and inconsistent. The server context is called `act` or `dataWorkspace`, and an entity record is called `contents` or `strQuickCode`. Anyone reading the code has to look twice to work out what each value holds. I want one clear naming convention across these handlers, with no change in behavior.

In this login code the result of `ServerApplicationContext.CreateContext()` is called `act`, which says nothing. The record returned by `GetQuickCodeRecord` is called `contents`, which hides that it is a quick-code entity. The logic itself is fine. It checks for null, then checks that `QuickCodeString` is not empty, then sets `success` and a lowercased `username`. The trouble is readability only. Sibling handlers make it worse: one names the server context `dataWorkspace`, so the code reads `dataWorkspace.DataWorkspace`, and another stores an entity in `strQuickCode` as if it were a string.

I'm going with a pure rename: `serverContext` for the context wherever it was `act` or `dataWorkspace`, and `objQuickCodeRecord` for the fetched record. That matches the existing `obj`/`str` prefixes in the codebase. I won't restructure the query or the checks, since that would mix a behavior change into a cosmetic one. Two related handlers need the same context rename, and the third renames `strQuickCode` to `objQuickCode`. No new tests are needed; I only need the build to pass and the existing login flow to behave as before.